Retained search in the local mail store is hard to work on and partly dead. The search entry point takes the provider catalog's concrete read-view type, which ties the store to that catalog, and it never uses that view. The recipient projections it means to write back after a search are never collected, so nothing is ever stored for later searches. The original-presence lookup in this file also needs to go. I want search to accept any read-view implementation and to persist the recipient projections it prepares. Paging, cursor and overflow behaviour must stay exactly as it is.

Right now the retained search method does all of its work inside one large lambda passed to RunReadAsync. The lambda opens a read transaction and loads the index scope. A merged mailbox never borrows the caller's index scope. The lambda then builds the SQL clause, using the parsed full-text and sender parts when they exist, and counts candidates up to a 128-row limit, or with no limit when the filter is unparsed. It decrypts and evaluates each candidate, probes with a single EXISTS for a further page, and builds the page with its continuation and overflow flags. Around this, a catch turns any exception raised after cancellation into an OperationCanceledException. After that comes a compare-and-swap write-back of recipient rows.

The write-back can never run. preparedRecipients is a local dictionary that the lambda never touches, so its Count is always zero and the RunAsync branch is dead. The `view` parameter has the same problem: its type is ProviderMailboxCatalog.SearchReadView, which couples the store to the catalog, and the body never reads it. Because all the state lives in captured locals, I cannot split the body into named steps that share the recipient dictionary without passing a long list of arguments.

So I am turning the state into a small private nested class holding the store reference, account, cursor, index scope, request, parsed query, token, mailbox, view, the attachment flag and preparedRecipients. Its name, bjr, is unclear and worth renaming later. Two methods on that object take the connection: SearchPage runs under RunReadAsync and StoreRecipients under RunAsync. The read phase can then fill preparedRecipients directly, and the writer sees the same dictionary afterwards. I prefer this to a tuple returned from the read lambda because the write step needs more than the page. The view parameter becomes an abstract read-view interface, ILocalSearchReadView, so the catalog can implement it and tests can pass a fake. The caller-facing checks stay in the outer method: the account id, the mailbox/account match and the cursor fingerprint test. The write stays gated on !_readOnlyCoverage.

Edge cases: SearchPage has to carry over the cancellation-to-OperationCanceledException translation, the LocalMailStoreCorruptException trigger, the skip-decryption-after-cancel loop and the 129 sentinel exactly. I still need to check this, because the outer method no longer holds that catch. StoreRecipients must keep the conditional update on the old protected value, so that rows rewritten meanwhile are left alone. Dropping the Documents and static LocalSearchText usings is only safe if the moved code lives in another partial that imports them.

ReadOriginalPresenceAsync is being removed from this file. Its callers probably move to another part of the store or stop using it. I need to find every call site and its tests and either point them at the new home or delete them. Wherever the presence check lives afterwards, it must keep rejecting duplicate ids and batches above 100000. Callers that pass a catalog view must pass the interface type, and the catalog's view type has to implement it. Other partials are changing alongside, for example the source-state lookup and the snapshot tuple names, so I will compile the whole project rather than this file alone.

Tests should pin the page shape for each case: empty results, exactly 128 matches with more remaining (total 129, no continuation on the first page), continuation pages, and unparsed filters scanning the full history. They should check that cancellation surfaces as OperationCanceledException. They should check that a search which prepares recipient projections persists them, while a concurrently changed recipient row is left untouched. They should also check that read-only coverage mode writes nothing.